Once a download has finished or been stopped, asking for that same key again does nothing useful. The stale entry still sits under the key, so the new request only attaches callbacks to a download that will never fire them again. Such re-requests should start a fresh download.

Today AddTask checks only mndTasks.ContainsKey(task.Key). When the key is present it hands the progress, finished and error callbacks, plus the referrer, to the held task and does not store the new one. That is right while the held download is still running. But entries whose State is already Finished or Stop evidently stay in mndTasks, so a later request under the same key is merged into a dead task and its callbacks never run.

I'll use TryGetValue and merge only when the held task is neither Finished nor Stop. Otherwise I call RemoveMndTask(task.Key) first and then add the new task as usual. This handles the case where the key was never there, assuming RemoveMndTask tolerates a missing key, which I still need to check. I'll update the doc comment to match. An Error-state entry is still merged into, which is a gap worth noting. Other changes guard composite and proxy tasks against re-firing or being overwritten once they are done. Tests should check that re-adding a finished or stopped key runs the new task and invokes its callbacks, and that a key still in progress is still merged.